In the upgrade screen, tapping OK a second time while the unlock dialogue is still closing either buys the upgrade again or opens the shop. Players get charged twice or land in the shop by surprise. A repeated OK during the close should do nothing.

The OK handler calls clickOnCrossButtn() and then branches on okStatus. Status 1 means a purchase is pending: it applies the upgrade, ticks achievement 2 and reports to GameOfWhales. Any other value falls into the plain else branch, which activates the shop and its parent. Nothing resets okStatus after a purchase. A second tap that arrives before the dialogue finishes hiding therefore runs the purchase again. Other code probably also reaches the else path with a leftover status, which opens the shop.

My fix is to clear okStatus to 0 at the start of the purchase branch, before any side effects. I also want to narrow the else to okStatus == 2, so a status of 0 falls through both branches and does nothing. I could disable the button instead, but the state flag is the real gate. Resetting it also covers other paths into this handler. I still need to check where okStatus gets set to 2, to confirm the shop path keeps working. A test should tap OK twice for several cards and assert that coins drop only once, that the shown price matches the next price, and that the shop stays inactive.